Recomputing comment values crashes with a null reference in two places. When an income category has no matching RTC item for the current header, group and item, summing the category values fails. When a provisional CTC item row for an item ID no longer exists, the comparison fails. A missing category row should count as zero toward the sum, and a missing provisional row should be treated as unchanged, so that one gap in the data does not stop the whole run.

In the income-category loop, each category's value is found with db.RTCItem.FirstOrDefault filtered on RTCHeaderID, CalculationGroupID, CalculationItemID and CompanyIncomeCategoryID. The code then reads .CalculationValue on the result directly, so a category with no matching row throws. The comment above it even states that requirement. I want a missing row to add 0, which I can get with a null-conditional access and a fallback of 0. The sum starts from 0 and is compared to item.ItemValue afterwards, so adding zero for an absent row leaves that comparison meaningful. I'll also rewrite the comment so it describes the new behaviour and no longer states a precondition nobody enforces. If CalculationValue is a nullable type, a null value will now also count as 0. That seems acceptable, but I should confirm the property's type.

The provisional CTC case runs a raw SqlQuery<ProvCTCItem> and calls SingleOrDefault, which returns null when nothing matches. The next line dereferences that result. I'll guard it so that a missing row leaves changed false, and I'll update that comment to match. SingleOrDefault still throws when more than one row matches. I'm not touching that. Tests should cover three cases: a category with no RTCItem contributing zero to the sum, a missing ProvCTCItem producing changed == false without an exception, and existing matching rows still being detected as changed when their values differ.